The social panel does not build against the current shared definitions. It imports a ProtoTable namespace the project no longer uses. Its heart-gift confirmation compares against a message-box button value that no longer exists. Its love-point states use old names. The panel needs to compile again, and the "tell them" push after sending a heart and the per-friend can-send/sent display must keep working.

SocialSys still carries `using ProtoTable`, and nothing in this code seems to need it any more. The callback for the "成功送出爱心" prompt checks `EMsgBoxBtnType.BUTTON_OK`. The friend list maps `ge.CanGive` to `LovePointState.CanGive` or `Given`. The shared message-box enum and SocialListController's enum now seem to use other names. The other callers I'm touching all compare against `EMsgBoxBtnType.Yes`, which is the confirm button. So here I switch the comparison to `Yes` and use `CanSend`/`Sent`. Keeping aliases for the old names would leave the mixed naming in place, so I'd rather align this file with the rest.

The button mapping is what matters. The push after sending a heart must fire only on the first button, "告诉ta", and never on "不告诉ta". I should confirm in MessageBoxSys that `Yes` is what that button reports. A test should check that the push coroutine runs for that button and not for the other. It should also check that a player whose `CanGive` is true shows the can-send state, and that one whose `CanGive` is false shows the sent state.